The static class that holds the cell keys for the additional-tariff (section 2) record in the RSV 2025 code is called cSW. The name is opaque. It says nothing about what the class contains, and it does not follow the naming used elsewhere. Anyone reading AddRec's cell rules has to look the class up to find out that these are AddRec's cell keys. I want the class to have a descriptive name that ties it to the record it serves, and I want every use updated with it. The mapping of record properties to cells must not change in any way.

Today AddRec builds its list of PropertyToCellRule entries from constants on cSW. Rule_String maps PCode to cSW.CODE. Eight Rule_Decimal calls with CellRuleOptions.None map PFees1–3, PTax1–3, PFeesPast and PTaxPast to the matching cSW constants. The class already has a summary saying it holds the keys of the additional-tariff (section 2) record's cells. Its constants are typed PfrKey and alias values such as PfrKey.RsvAddCode and PfrKey.RsvAddFees1. Nothing is wrong at runtime. The only problem is that the name "cSW" is unclear, so every rule line in AddRec reads as if it points at something unrelated.

I'll rename the class to AddRecCellKeys. That names the record it serves and what it holds. I'll keep the constant names unchanged even though they are long transliterations. Renaming them would widen the change and make it harder to check against the forms they describe, and the class name is the real obstacle to reading the code. I considered using PfrKey values directly in the rules and dropping the class. I'm not doing that, because the class gives a local, record-scoped vocabulary, and the rule lines would lose the descriptive constant names.

The renamed class keeps the same namespace, DrasaVex.Client.Main.Pfr.Concrete.Rsv.Rsv_2025, and stays internal static. Every reference in AddRec is qualified with the class name, so each of the nine rule lines needs updating. I'm keeping the order of the rules, the options and the property arguments exactly as they are. Nothing in the hunk suggests that other rules or other files use cSW, but I should search the whole project for any remaining reference before treating the rename as complete, including any other record classes in this folder. The compiler will flag any that are missed, since a name that no longer exists won't compile.

This change shouldn't need new tests because behaviour doesn't change. If there is coverage of AddRec's cell rules, it should still confirm two things. First, each of the nine properties maps to the same PfrKey value as before, for example PCode to PfrKey.RsvAddCode and PFees1 to PfrKey.RsvAddFees1. Second, PCode is still handled as a string and the other eight as decimals with CellRuleOptions.None. A round-trip of an AddRec through its cells giving identical values would pin that down.